The scenes that the level-feature and mission-list tests build are not reliable. The gate and bridge triggers should start at their intended positions, with their components attached to exactly the object just created. The progress bar's fill currently has the generic name "Bar", which is easy to confuse with other objects; it needs a distinct name. The mission menu also still creates its own purchase popups for locked missions. These scene builders need to produce a clean, unambiguous scene, so that the new tests fail only because of game behaviour and not because of scene setup.

In the level HUD, the progress bar's fill child is named "Bar". The gate setup creates the "GateTrigger" box, positions it, and then calls GameObject.Find("GateTrigger") twice, once for each component it attaches. The bridge setup chains the calls: it adds BridgeTrigger to the new trigger and only after that moves the trigger to (0, 1, 10). MissionMenu registers "CommonCurrencyEnoughMenu" and "CommonCurrencyNotEnoughMenu" as popup windows, and its summary lists the purchase prompts of locked missions.

Each of these has a weakness. A lookup by name returns whichever object has that name first. Once several scenes or test fixtures run together, a second "GateTrigger" could exist, and the TriggerObject and UniversalTrigger would land on the wrong object. For the bridge, adding the component before moving the object means any Awake or OnEnable logic in BridgeTrigger sees the trigger at the origin. Whether BridgeTrigger reads its position on start-up still needs a look, but the order is wrong either way. The fill's name "Bar" is generic enough that a find by name, in the game or in tests, could hit it by accident. "ProgressFill" says what the object is. I still need to check that nothing looks up "Bar" by that name and expects the fill.

My fix is to keep the reference that Trigger already returns. For the gate, I store the GameObject and attach both components to it directly. For the bridge, I keep the BoxCollider, set its position, and add BridgeTrigger last, which matches how SegmentTrigger is built right below it. I considered keeping the Find calls and making the names unique instead, but that only hides the problem; holding the reference removes it.

I am dropping the two currency windows from MissionMenu and taking the purchase prompts out of its summary. They probably belong with the shared menu setup that RegisterAll now runs for the menu scene, or are not needed for the mission list at all. I need to confirm where they come from after this, because the mission-list tests that touch locked missions must still find one copy of each window, not zero and not two.

The tests should pin down several things. The gate's components must sit on the object at (0, 1, 6). The bridge trigger must already be at (0, 1, 10) when its component starts. The progress bar's bar must be the child named "ProgressFill". In the menu, each currency popup window must exist exactly once. The new level-feature tests, which play levels through the full game scene and then leave, should exercise all of this.